The tray design report lists the tower diameter, pass count and tower area. It leaves empty the downcomer and panel section that the design screen shows. Anyone printing or exporting the report loses the downcomer geometry and the panel figures, and has to go back to the screen to read them. The report should show, in the user's display units, the side, center and off-center downcomers the way the screen's downcomer boxes do. It should also show the downcomer top widths and areas, and each panel's active area and flow path length. The figures should come from whichever tray applies, the high-performance tray or the standard one.

The report setup code formats the tower diameter, pass count and tower area from TrayStd, the diameter and area each through the matching mUConv factor. After that it fills only the HPT minimum text. The report's downcomer and panel fields are never set: strDcmName, strTop, strBottom, strWeirHt, strClearance, the sump, inlet weir and radius rows, strL, strDcmWidth, strDcmArea, and the panel arrays strPnlName, strAAPnl and strFPLPnl. Their unit and name labels are also left unset. So the geometry section comes out blank. I will add one routine that fills all of them from a tray. The report setup will call it with TrayHP when isHPT holds and with TrayStd otherwise, so the figures follow the tray the report is about.

For the downcomer rows I will not hard-code field names. I will reuse the descriptors the design screen already uses: DcmField gives the field name (index 2), a factor code (index 3) and the caption (index 4). I will use it with strDcmValue and DcmFactor. The report then matches the screen's rows and captions. The row indices 0, 1, 2, 16, 17, 20, 3 and 6 map in order to top, bottom, weir height, clearance, sump width, sump depth, inlet weir and radius. A zero value turns into an empty string, and that matters for the edge cases. A column with no top width gets no length-unit label in strL, so missing downcomers, such as the center downcomer on a two-pass tray, show as blank and not as zeros with units.

The downcomer array from Downcomers(pTray) has to be in the case file's order. The first three entries are side, center and off-center. Their named rows are filled for k up to 3. Top widths run to k = 5, which is the screen's row that includes the off-center's partner. Areas run to k = 6. The report arrays are 1-based, so I index Dcm with k − 1. The panels are always A to D. Their gross active area and flow path length are divided by the area and length factors and formatted to three decimals.

I should check that the report's arrays are sized for index 6, and that DcmField's captions are what the report wants. A test should cover a tray with no center downcomer, expecting blank cells and no unit. It should also check that an HPT case reads from TrayHP, and that values convert correctly in non-SI units.